When a payment line has no beneficiary first name, the lookup that searches patients by name for a matching patient crashes with a null reference error instead of simply finding no match. The lookup should tolerate a missing first name and carry on with the remaining candidates or lines.

Right now the loop over the results of _client3Service.GetAllByNameOrFirstName, fetched by fct.NomBeneficiaire, checks that the patient's Prenom is not blank. It then compares patient.Patient.Prenom.ToUpper() with fct.PrenomBeneficiaire.ToUpper(). The patient side is guarded, but the payment side is not. When fct.PrenomBeneficiaire is null, the call on it throws as soon as any candidate has a non-blank first name. The whole lookup fails instead of returning no match for that patient.

The smallest fix is a null-conditional call on the payment's first name. Equals then receives null, returns false, and the loop moves on to the next candidate, which is the right result when there is no first name to match. I could add a separate IsNullOrWhiteSpace guard on fct.PrenomBeneficiaire, but that changes nothing in the outcome. The NIR comparison already calls Equals on the patient's NumeroSS with fct.NIRBeneficiaire as the argument, so a null NIR probably just fails to match and needs no change. A test should feed a payment with a null first name and check that the lookup finds no match instead of throwing.